When an export or template match yields nothing but the header line, the diagnostics are logged but the target file is still overwritten with only that header, wiping out its previous contents. In that case the existing file should be left untouched.

Right now, after building writeList from the template fields and the grid columns, the code checks whether fewer than two lines came out. If so, it dumps the file lines, the parsed fields and each column's name and display index to the exception log at SYSTEMERROR. Then it calls GlobalFunctions.saveFileContent_UTF8(strFilePath, writeList) unconditionally. So a failed match replaces a good file with one that holds just the header. That is destructive, and the log already records the failure.

I'll make the save conditional on writeList.Count > 1. That is exactly the opposite of the logging condition's count check, so every header-only result is skipped. An empty list is skipped too. I'll keep the diagnostic block as it is and fix its comment. The same unconditional save appears in several other export routines, so each gets the same guard. A test should confirm that an existing file stays byte-identical when nothing matches, and is written normally when at least one data line exists.